Across the hospital management app's controllers (Ordre, Pacient, Dosi, Medicament and others), scaffolding helpers such as IndexListTest, CreateTest, EditTest and DeleteTest are still public. MVC therefore routes them as real actions, so anyone can reach them by URL. These paths can list, create, edit and delete records outside the normal screens. They should no longer be reachable over HTTP, while staying in the code for developer use.

In this Ordre controller, IndexListTest, CreateTest, EditTest and DeleteTest (the GET overloads and the POST overloads) are public methods returning ViewResult or ActionResult. The default MVC action selector treats every public method on a controller as an action, so each is reachable over HTTP. The POST overloads carry HttpPost, and some also carry ValidateAntiForgeryToken, but nothing keeps the GET forms or the listing from being served. The DeleteTest POST overload has only HttpPost.

I could delete the methods or make them private. Either would break any code or views that still rely on them. Putting NonAction on each overload keeps the methods callable from C# and removes them from action selection. Every overload needs the attribute, because action selection looks at methods, not names. The same treatment has to go onto the sibling controllers (EstatReserva, Pacient, AdministrarFarmac, TipusOrdre, Dosi, Medicament and the rest) so the fix is consistent. A test should check that requests to /Ordre/CreateTest or DeleteTest end in 404, and that the normal actions such as Index still resolve.